Several UI tests press buttons by searching for an AnimatedButton by name and calling Click on it. The same lookup is written out in many places. Pressing a named button should be a single short step that reads the same in every test. That keeps the tests readable and gives one place to maintain the lookup.

In this gameplay rules test the pause button is pressed twice with Object.FindObjectsOfType<AnimatedButton>().First(b => b.name == "Pause").Click(). The test already calls Tap(Level.pauseMenu.transform, "Restart") for the pause menu's restart, so the GameTest base probably has Tap helpers. One form takes a root and a name. I plan to add or use a form that takes only a name and searches every active AnimatedButton in the scene, as the present lookup does. Other tests get the same treatment through Tap(SettingsCanvas.Instance, …), Tap(alert, …) and Tap(sheet, …), so the scoped overload probably needs to accept components as well as transforms.

The new helper should keep the lookup's behaviour. That means an exact name match, taking the first match, and failing loudly when nothing matches. I shouldn't change which button gets found. The pause assertions that follow, Level.IsPaused plus the pauseMenu being active and the restart flow, are what pin this down. They must pass unchanged after the switch.